The page manager is still called DalmeDorManager, a name that is unclear and doesn't say what it does. Singletons are also reached two ways, via GlobalSingletonScript<T>.Instance or directly. Rename the manager to PageManager and use one plain T.Instance style, tests included.

Today the test base PageTest holds a DalmeDorManager field and grabs it through DalmeDorManager.Instance. Yet it builds BFController through GlobalSingletonScript<BFController>.Instance and enters the main scene through GlobalSingletonScript<SceneSwitcher>.Instance. Game code mixes the same two styles for GlobalData, SdConfig, SceneSwitcher and the manager. Renaming the manager type to PageManager, and reading every singleton through its own static Instance, gives callers one obvious way to do it. Keeping GlobalSingletonScript around as an alias would leave the split in place.

This is a rename. Behaviour should stay the same: the reset order in the PageTest constructor and the RunUntil wait on PageMain.IsShow keep working. Every caller has to move with it, including the reflection lookup of GetPage on the type in the page-building test. The Instance accessors need to exist on each class, which I still need to confirm. The existing menu tests should keep passing.